The type that holds a drawing object's OBJ record data (object type, locked/printed/disabled flags, linked cell and so on) is called MockDataReader. That name suggests a test double or a data reader, not real production data, and it confuses anyone reading the shape, form-control and image code. I want this type given a name that says it holds object record data, with every usage updated to match, including parameter types and doc comments. The behaviour of drawings, form controls, pictures and legacy client data must stay exactly the same.

Today the object record data hangs off TClientData.Thisadjust, and consumers reach it in two ways. One is TShapeOptionsRecord.ToRegex, which gets the TClientData list root and returns Thisadjust as MockDataReader, or null. The other is a direct cast or pattern match on Thisadjust. In this file, the image-properties builder reads many fields from the ToRegex result. A reverse loop over RefType.RandomLock matches `is MockDataReader { uec3aaed9527247c1b804040c766cad02: not false }`. The node-processing path binds `reader` through `is MockDataReader reader`. UnsafeError and ApplyFunction take a MockDataReader parameter and decide from the object type and a few flags whether a control or picture needs special handling.

Nothing is broken at runtime. The problem is the name. "Mock" implies test-only code, "DataReader" implies a stream reader, and neither fits a class holding parsed OBJ record fields such as IsLocked, IsPrinted, HasLinkedCell and the object type. Anyone working on form controls has to learn that this "mock" is the real data. I'll rename it to TObjRecordData, which follows the T-prefix convention of its neighbours (TClientData, TShapeOptionsRecord, TTextObjectData).

I could add a using alias or a thin subclass instead and leave the old name in place. An alias only hides the misleading name at the top of some files. A subclass would fail every `as` and `is` check that targets it on objects still built as the base type, and leave two types for the same concept. A plain rename of the declaration and every reference keeps the types identical, so casts, pattern matches and overload resolution behave as before. I am not touching the obscure member names such as of6dbfdf7e5f641c98426b87a702f2939 or ToRegex itself. Renaming those is a separate, wider job, and mixing it in would make this change hard to review.

The edge cases are in the type tests. The property pattern in the RandomLock loop has to keep its `not false` check on the same member, so only the type name changes. The `as` casts in ToRegex and the other consumers have to keep returning null when Thisadjust holds some other object, and their callers' null checks stay as they are. UnsafeError's public signature changes its parameter type. Any caller outside these files must be updated, and I'll check whether anything outside the assembly uses it.

Beyond this file, the rename reaches the ToRegex declaration and the Is* property getters on TShapeOptionsRecord, Errmsg, CheckFrozen, GetRequestId, the spin-control and OLE-object writers, legacy ClientData writing (including its doc comment that names the type), text-run handling, and the ResolveSubs and WrapResult parameters. The class declaration itself and whatever constructs it also change, and I still need to check those. I'll also look for any reflection, serialization or string comparison that uses the type name, since a compile-time rename would not catch those.

For verification, a clean build proves no code reference is missed. The existing drawing and form-control tests should pass unchanged. Worth pinning down is that UnsafeError gives the same result for each object type, and for pictures with each of the three flags. GetImageProperties should fill the same fields for a picture. ToRegex should return null when the client data holds a non-OBJ payload. Round-tripping a workbook with check boxes, spinners, OLE objects and comments should produce identical output.